The storage model for signed-file (EDS) references does not expose the user column that the database row carries. Code that handles project visas and signatures needs to know which user a signature record belongs to. Right now it cannot read or write that value through the entity.

The RefFileEds entity and its IRefFileEds interface currently map fields such as MipaAuthorityChecker and MipaAuthorityTime, but they have no user key. Several neighbouring entities are being brought up to their table shapes at the same time. Examples are the visa/sign extensions on PrjVisaSign and the composite key on PrjNumcreation. The new visa/signature logic works through the data context helper, so it will probably need this link as well. I'll add a nullable long IsnUser to the interface and the class, matching the nullable long? convention the other ISN columns use.

Existing rows may have no user, so the property has to stay nullable. It gets a Display attribute keyed "RefFileEds_IsnUser_name", which means a matching entry has to go into the Resources file. I still need to check whether column naming maps IsnUser to the right database column by convention. A test should round-trip a RefFileEds with and without IsnUser and confirm the value persists.